The team settings view derives from its base class through a confusing alias, AvaloniaIgnoresAndroidResourcePickerWarning, that hides the fact that it is an ordinary UserControl. Readers get misled about what the view is. It should name its base plainly, with no change in behavior.

TeamSettingsView currently inherits from AvaloniaIgnoresAndroidResourcePickerWarning. That is only a using alias for Avalonia.Controls.UserControl, declared at the top of the file. The name says nothing true about the type, and it is unclear why it was chosen. Anyone reading the class declaration has to go look up the alias to learn that this is a plain UserControl. The same sweep also cleans up similar misleading names elsewhere, such as a MarkdownTextBlock alias for TextBlock, and button and panel variables whose names don't match what they bind.

The fix is to drop the alias and write UserControl directly. This assumes Avalonia.Controls is already imported among the usings above the ones visible here, which I should check. The other aliases, InfoBar, InfoBarSeverity and ProgressRing, shorten the FluentAvalonia FA* names honestly, so they stay. The base type is identical before and after, so layout and bindings cannot change. A successful build is enough of a check, and no new test is needed.